Timestamps in the U2H protocol messages' XML serialization do not reliably survive a round trip between machines. This ack message already writes the round-trip "o" format, but it reads the value back under the current culture. UTC values can also come back converted to local time. Every message should write and read its TimeStamp the same way under any culture and keep the value's kind.

In this ack message, ReadXml takes the TimeStamp attribute and calls DateTime.Parse with only the string. That uses the current thread culture and default styles. WriteXml already emits TimeStamp.ToString("o"), so the text itself is culture-neutral. The weakness is on the reading side. Plain Parse leans on the ambient culture, and without DateTimeStyles.RoundtripKind a value carrying a "Z" or an offset is converted to local time and comes back with Kind Local. A UTC timestamp therefore does not survive the round trip. I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, and pass InvariantCulture to the "o" ToString as well. "o" is invariant anyway, but stating it explicitly keeps the read and write sides visibly paired.

The other U2H messages across v4, v5, v57 and v6 still write with bare ToString(), which is truly culture-dependent. They get the same treatment, and their comments that warn about matching cultures need rewording. Old XML written in a culture-specific format will probably no longer parse, so persisted data needs a look. A test should serialize and deserialize under several cultures, for example en-US, de-DE and ja-JP, and check that the TimeStamp is equal. It should also check that Kind is preserved for Utc, Local and Unspecified values.